Converting a storage location that has no scheme, such as a bare host or path, to an FTP location gives a URL with the wrong scheme instead of ftp. Locations without a scheme should become ftp URLs. Separately, the hash of a StorageInfo should not depend on the letter case of its Guid string.

ConvertToFtpLocation passes Location straight to UriBuilder. For a string with no scheme, UriBuilder supplies its own default scheme, which is not ftp, so a bare host comes out with the wrong scheme. The existing comment treats that default as if it were fine. I will prepend Uri.UriSchemeFtp and Uri.SchemeDelimiter whenever Location does not contain Uri.SchemeDelimiter, and leave locations that already carry a scheme untouched. Rewriting the scheme afterwards through builder.Scheme would be riskier, because UriBuilder has already parsed the string as a different scheme. Unparseable input should still throw UriFormatException, and I will update the comment to say so. A test should check that a bare host becomes an ftp URL, that an existing scheme is kept, and that bad input still throws.

GetHashCode(StorageInfo) hashes the Guid string with the default, case-sensitive comparer. Equality probably compares Guids without regard to case, so two equal items could get different hashes. I will hash Guid with StringComparer.OrdinalIgnoreCase and use 0 when it is null, since that comparer's GetHashCode does not accept null. A test should show that Guids differing only in case hash alike, and that a null Guid does not throw.